The app's update check compares the installed version against the server's minimum and current versions as plain strings. This gives wrong answers once a version segment reaches two digits, for example "1.10.0" counts as older than "1.9.0". Users can then be forced into an update they don't need, or miss a real one. Versions should be compared by their numeric parts.

Right now the update check takes `Util.AppVer(this)` and passes it to `String.CompareOrdinal` against `AppVer.MinAppVer` and then `AppVer.CurAppVer`. Less than zero triggers `ForceUpdate` or `AggestUpdate`. Ordinal comparison works character by character, so "1.10" sorts before "1.9" and "2.0" sorts after "10.0". Once any segment has more than one digit, the forced-update and suggested-update decisions go wrong.

I'll add a small private static comparer in the same class and use it at both call sites, so nothing outside this file changes. It splits each string on '.'. A missing trailing segment counts as "0", so "1.2" equals "1.2.0". Each pair of segments is parsed as `long` and compared numerically. If either side of a pair fails to parse, such as a suffix like "3-beta" or an empty part, that pair falls back to ordinal comparison rather than throwing. Null inputs become empty strings.

I could use `System.Version`, but it throws on non-numeric parts and is limited to four components, so a tolerant segment-wise loop fits unknown server data better. Tests should cover 1.10.0 vs 1.9.0, 1.2 vs 1.2.0, equal versions, unequal lengths like 1.2.1 vs 1.2, and a non-numeric segment not crashing.